The powertrain editor disagrees with the rest of the drivetrain setup. It never tells the view when the final drive ratio is needed, although the drivetrain panel requires it for driven rear wheels when road speed is not read from the vehicle. The rear differential ratio check still tests a transverse engine position instead of where the engine sits. The front tire editor refreshes on an unrelated air temperature setting rather than on changes to the tire correction factor lookup.

Right now `RearDifferentialRatioVisible` hides the rear differential ratio only for an all-wheel-drive car whose `EnginePosition` is `FrontTransverse`. The wizard stage and `WheelVibration` now reason about where the engine sits and compare against `EnginePosition.Front`, so I'll make this check match them. There is also no property telling the view when to show the final drive ratio. I'll add `FinalDriveRatioVisible` using the same rule as the drivetrain panel's `DetermineRatios`: the rear wheels are driven and either the tachometer input does not use the vehicle communication interface or `_advancedOptions.CalculateRoadSpeed` is on. Copying that expression, rather than inventing a new rule, keeps the two places agreeing. Later they could share one helper.

`AnalysisSettingsSettingChanged` raises a change on `FrontTireEditorViewModel` when `AirTemperatureSensorPosition` changes. That setting has nothing to do with tires. The tire editors depend on `_settings.TireCorrectionFactorLookup`, so I'll listen for `VibrationSettings.TireCorrectionFactorLookup` instead. The `TireEditorViewModel` constructor calls have to use the parameter name `isRear`. I still need to confirm that the constructor declares it that way, and that nothing else passes `isRearTire`. Tests should cover `FinalDriveRatioVisible` across drive types, tach input types and the `CalculateRoadSpeed` flag. They should check that an all-wheel-drive car with a front engine hides the rear differential ratio while other combinations show it. They should also check that changing the correction factor lookup raises the front tire property change.